Several methods in the archive-storage code use terse local names that tell a reader nothing: sn, ard, orf, art, capd, truDT, and a parameter ddt. Anyone tracing how meter archives are written to SQLite, how service events are inserted, how column captions are applied, or how client rows are fetched has to stop and work out what each one holds. I want these locals and the parameter given names that describe their contents, so the code reads clearly and is easier to maintain. Behaviour, SQL text, column positions and public signatures must stay exactly as they are.

This is a naming-only cleanup. In the archive write path, the result of RusStringToStableAlphabet on a column name goes into sn and is used once as the key into dstCols. The archive-type code from MtrDataType.FromMeterArchiveType(...).Code is held in ard and written to position 1 of every expanded row. The loop counter orf runs from 0 through maxOffset and is written to the "ci" column when that column exists. Each is a different idea behind an opaque abbreviation, so I want stableName, arCode and rowOffset. rowOffset matches the existing comment that each source row becomes maxOffset+1 storage rows.

The service-event writer computes the same archive-type code but calls it art. It goes into row[1] of the reused object array and also into the @ar parameter of the INSERT INTO Events command. Calling it arCode in both methods makes it plain that it is the same value. The two methods are separate scopes, so the shared name cannot clash.

In the caption-loading block, capd is the list of Column entities fetched AsNoTracking for the current nodeId and archive code. FirstOrDefault then searches it by fieldName, so storedColumns says what it actually is. In expandClusteredData, the private parameter ddt is an MtrDataType and is only read as .MtrArchiveType in the two ArchiveFields filters. I want to rename it archiveType. I still need to check that no other local or lambda parameter inside that method already uses archiveType. The lambdas use x, so it is probably fine. Because the method is private and called positionally, renaming the parameter should not affect any callers, though a quick search for named-argument uses costs nothing. In GetClientInfo and GetClientInfoByName, truDT is the DataTable returned by selectUniqueRow and then renamed "ClientInfo", so clientTable fits. The TableName string itself stays "ClientInfo".

I considered going further: extracting the duplicated client-lookup logic, or pulling the archive-code lookup into a shared helper. I am deliberately not doing that. The goal is readability with zero behaviour risk, and any restructuring would widen the review and could change evaluation order or exception behaviour. Every rename here is confined to one method, so the compiler catches any missed reference. I am also leaving the comments alone where they still hold, and keeping every literal unchanged: the "column ... not found" message, the SQL statements, the parameter names and the fixed indices 0..2.

The edge cases to watch are shadowing and captured variables. rowOffset is used inside the inner for loop and assigned into aRow[chIdx]. It must not collide with anything in the enclosing per-row loop, and i and srcCol are the other counters there, so it doesn't. stableName is used only as an argument to TryGetValue, and arCode is not captured by any lambda, so closure semantics are unchanged.

For verification, the existing tests around archive storage should pass without modification. A good regression check writes an archive for a clustered x6 meter and confirms the stored rows carry the right node id, archive code and ci values from 0 through maxOffset. A second check stores service records and reads them back from Events with matching ar codes, and a third fetches a client by id and by name and gets a "ClientInfo" table with its custom props populated.